When averages are computed for a semester, a pupil who lacks a required mark is listed as missing marks. But if that pupil already has a semester average stored from an earlier run, the old average stays. It then shows up in the mark book and may flow into the year average. A pupil who no longer qualifies should have no average for that semester. The tests should confirm this.

Today the average computation in the upper-level note module checks each pupil's mark counts (DemMieng, Dem15Phut, Dem1Tiet, the practical counts, DemThiHocKy) against the minimums. A pupil who falls short is added to ListHocSinh_ThieuDiem and skipped. Nothing touches their "TongKet" + MaHocKy column, so a stale average from an earlier computation is left behind. The fix is to blank that column in the missing-marks branch and flag it in BangDiemHocSinh_MonTinhDiem_For_Change so it is written back like any other changed cell. Deleting rows elsewhere or recomputing in a separate pass would be heavier and could lose other columns. Whether the year-average step then reads the blank cleanly as "no semester II" still needs a look. The existing test says Khang's year takes semester I alone, so it probably does.

The existing test, ComputesSemesterAndYearAverages, seeds Khang with only one-period-free marks and a semester I average of 5. So it never proves that an old semester II average is cleared. I'll also seed Khang with a semester II average of 8 and update the comment to say that earlier average is cleared. The test should then assert that Khang is still listed with his missing-mark note, that his semester II cell comes back empty rather than 8, and that his year average equals semester I. Linh, who is unticked, should still get no averages.